The VM create command and many sibling command classes fail to build cleanly because the simple names `Machine` and `Utility` are ambiguous between imported namespaces. Each command should bind to the model's machine type and the shared tools utility class, with no change in behaviour.

This file pulls in ZenvoNor.Model, ZenvoNor.Tools.Util, ZenvoNor.InstallAgent and ZenvoNor.Tools.VM.Util at file scope. The code uses `Machine` and `Utility` by simple name. So when more than one imported namespace exposes a type with either name, the compiler can't choose, and the same issue probably affects every command under Tools. I also need to be careful with the nested ZenvoNor.Tools.VM.Util namespace. Inside ZenvoNor.Tools.VM, a bare `Util` may resolve there rather than to ZenvoNor.Tools.Util. The fix therefore has to spell out full names.

I'll put `using Machine = ZenvoNor.Model.Machine` and `using Utility = ZenvoNor.Tools.Util.Utility` inside the namespace block. Aliases there bind before file-level usings. That beats qualifying every call site and means less churn. It also beats dropping whole namespaces that other types in the same files still need. The InstallAgent and VM.Util imports look unused here, so I'll remove them. I still need to confirm nothing in this file depends on them. Files that hit other clashes, such as `DiskPartition` or `ServerDefinition`, get extra aliases in the same way. The test is a clean build of the whole project. The VM create command should still parse its options as before.